Two date and network helpers misbehave. The days-in-month helper gives February 29 days in century years such as 1900 and 2100, which are not leap years. The redirect resolver can throw when an address is unreachable instead of returning an empty string.

For February, the month-length helper divides Year by 4 as a double, formats the result and tries to parse it as an int. That only tests divisibility by 4, so 1900 and 2100 come out as leap years. It also depends on how a double is formatted. DateTime.IsLeapYear applies the full Gregorian rule and removes the string round-trip. One edge case is that it throws for years outside 1 to 9999. I'll check whether callers can pass such a value. A test should pin 2024 to 29, 2023 to 28, 1900 to 28 and 2000 to 29.

In GetFinalRedirect, the catch handles only AggregateException. With await, a failed request probably surfaces as the inner exception, such as an HttpRequestException, rather than as an AggregateException. So an unreachable host escapes the method. I'll catch Exception and return "" right there, instead of relying on the code after the try, and update the summary so it says unreachable addresses also give an empty string. A test should point at an unresolvable address and expect "" with no exception.